The "Actualizar" button on the expirations (vencimientos) tab is wired to a refresh routine that no longer matches the loader the tab uses. It should reload the grid the same way the tab does when it is built, so users see current overdue and soon-to-expire items.

On the vencimientos tab, the "Actualizar" button's Click handler calls ActualizarVencimientos. Across the form, button handlers are being pointed at the routines that actually exist and do the work. Examples are ExportarDataGridView and ImprimirDataGridView in place of the older per-grid helpers, and EditarVenta(Nothing) in place of AbrirNuevaVenta. On this tab the loading routine is probably CargarVencimientos, which is the one that fills dgvVenc. I'll route the button through it instead of keeping a separate wrapper, so the refresh and the first load share one code path.

I'm keeping the inline lambda. It's short, and it matches how the neighbouring buttons are wired. I still need to confirm that CargarVencimientos takes no arguments. I also need to check whether anything else still calls ActualizarVencimientos before deciding whether to drop it. A test should check that clicking "Actualizar" reloads dgvVenc. After the reload, expired rows should still show in red and rows within 30 days in orange.